Every item currently gets the same storage class, so the storage list cannot split items into its four tabs (food, tools, bug nets, materials), and trap checks that rely on the class never fire. Each item's class should follow from the kind given in its item-table row.

When WupingManager reads an item row, it fills in the data's id, week, position and other fields, but never sets fenLei. So fenLei keeps whatever default it has, probably 0 for every item. The row already carries the item's kind as a Chinese label in c[2], so the class can come straight from that text. The trap extension I'm adding treats fenLei 3 as a trap, so it needs this value too.

I'll keep a static array of the kind labels in class order. The empty string sits at slot 0, so a label's index is its class number. Array.IndexOf gives -1 for an unknown kind, and Math.Max clamps that to 0, so an unknown kind is simply unclassed and loading does not fail. I prefer this over a switch because the ordering lives in one place and mirrors FenLei 1 to 4. I still need to check that WupingData has a fenLei int field and that the file imports System for Math and Array. A test should pin each label to its class (1 to 4), an unknown or empty kind to 0, and isTrap to 1 only for the bug-net kind (fenLei 3).